In the edit-order dialog, pressing OK just closes the window and nothing I changed is stored. The voucher code box is also read-only, so a voucher cannot be entered for an order. OK should save the order, customer and voucher, once even if clicked repeatedly, with a loading indicator. A voucher already on the order must not be applied a second time.

Right now btnOK_Click only sets DialogResult to OK. The SaveAsync routine, which saves the customer, attaches the voucher and stores the order, never runs from that button, so edits are lost. I'll have OK start SaveAsync on a new Thread, hide lblStatus and show pbLoading. Since the save takes time and the user may click again, I'll guard it with the Saveing flag. I set it before the thread starts, and only SaveAsyncFinish clears it, so later clicks do nothing while a save is running. I'm not setting DialogResult directly any more. Closing the dialog has to come after the save completes, which I still need to check in SaveAsyncFinish.

Because the voucher box stays read-only, nobody can type a code, so I'll drop ReadOnly and rely on the existing KeyUp handler to check it. That brings up an edge case. An order that already has a VoucherCode has probably had its voucher used up when the voucher was first attached. Applying mVoucher again on every save would use it up twice. So I'll only copy the code and id when mOrder.VoucherCode is empty. Tests should cover these cases: OK stores the edited order, a rapid second click saves nothing extra, a newly entered voucher is attached, and saving an order that already has a voucher leaves it unchanged.